Editing and re-saving warehouse slips (type 20) misbehaves in several ways. Each save attempt on a same-warehouse move appends "Yer Değiştirme" to the description again. The check fails outright when either warehouse is still empty. The available-stock check for an edited slip counts more than the slip's own exit. Every edit advances the number template's counter, wasting numbers. A paired line that first appears during an edit never gets saved. Editing an existing slip should leave the description, the numbering and the stock check correct, and should store every paired line.

Inside the type 20 branch, the code compares gridLookUpEditAmbar.EditValue.ToString() with gridLookUpEditAmbarGiris.EditValue.ToString(). If either lookup has no value, that call throws before any proper validation can run. I will require both values to be non-null before comparing. The comment says the note goes into memoEditAciklama before any other check. So an attempt that stops later keeps the note, and the next attempt appends "\n Yer Değiştirme " once more. I will append only when the text does not already contain "Yer Değiştirme". An empty description still gets the plain text. I considered moving the note until after the checks pass, but the current comment treats keeping the note as intended, so I only stop the duplication.

The stock check adds back this slip's own quantities, so an edit is not counted twice. It does this by summing AnaMiktari over BelgeDetaylari filtered by BelgeId, Turu and MalzemeId. A type 20 slip moves stock, so for the same material it probably holds both an exit line and a paired entry line. The sum then includes the entry too, and the available figure is inflated. The comment's own example talks about the slip's exit only. Adding GirisCikisKodu == -1 to the filter restricts the add-back to exit lines. I should confirm that -1 is the exit code used elsewhere in the file.

Erp.YeniKayitNumarasiDinamikVeArttir currently runs whenever yeninumaraSablonu is set, and the comment admits this includes edits. That burns a number on every re-save. I will call it only when gelenid <= 0, the same test that marks a new slip. DinamikNumaraSablonuId is still assigned either way.

The paired line (sonraki) is added to entity.BelgeDetaylari only when yeni is true. Otherwise the code assumes SaveChanges is already tracking it. During an edit, though, sonraki can be a freshly built object with ID 0. One case is a line whose pair did not exist before. Such an object is never attached, so it is lost. I will add it when yeni is true or when sonraki.ID == 0. I also need to update the comment about the description note so it matches the new behaviour.

Tests should pin down several cases. A blocked save retried twice should leave one "Yer Değiştirme". A null warehouse should not throw. Editing a slip whose material has both entry and exit lines should add back only the exit quantity. Editing should leave the template counter unchanged, while a new slip advances it. Editing a slip so that a new paired line appears should persist that line with AmbarFisiUstSatirId set.